The extension's code still carries old, confusing names for the object that updates the main view model ("bindingTreeificator", "bindingTreeifycator", "BSVM…"). The caret listener also uses a `while` where it only means to bail out once. Readers should see names that match the type and intent, with no behaviour change.

In `Listener`, the constructor parameter of type `MainViewModelUpdater` is called `bindingTreeificator`, but it is stored in a field already named `mainViewModelUpdater`. I want the parameter named the same as the field. In `ListenForCaretChangesAsync`, `while (windowFrame is null) return;` can only ever run its body once, because the body returns. It is a disguised `if`, and a reader has to stop and check that it can't loop. Turning it into `if` keeps the early return when there is no current window frame and changes nothing at runtime.

The same rename belongs in `RoslynFinderChecker`, whose field and parameter are spelled `bindingTreeifycator`. While I'm there, I'll turn the tuple returned by `GetCurrentCaretPosition` into named deconstruction. I'll also rename `BSVMBranchingStatementSummary` to `ViewifyBranchingStatementSummary` so it matches `ViewifyIfSummaryRecursive`. All of these preserve behaviour, so a build plus the existing behaviour checks should be enough. A test would only confirm that the listener still returns early when no window is open.